Booting a scene through the loader by name in tests doesn't apply the saved settings the way the main menu does when the game starts. If the named level never loads, the test carries on silently. New arena tests need both: settings read the way the game reads them, and a clear failure when a level doesn't load.

BossScenes boot currently resets the player and sets the fog-of-war and LevelName prefs. Then it loads the Loader scene and runs until Application.loadedLevelName matches the name, with a limit of 300. Nothing makes the game pick up those PlayerPrefs the way the main menu does at start. So anything that reads settings from PlayerPrefsScript probably sees stale values. The arena boot will depend on that, since its tests set values like the ArenaWave pref before booting. The RunUntil result is also thrown away, so a level that never loads only shows up later as a confusing failure on Scenes.Last or dm.

I'll call PlayerPrefsScript.LoadPlayerPrefs right after the prefs are written and before the loader starts. Then the boot matches the real order. I'll also wrap the first RunUntil in Assert.True so a load timeout fails right there. The later RunUntil that waits on the intro and pause state stays as it is. A test should boot the arena by name and check that a preset wave is honoured.